The doc comments for the helper tasks in ZenteNor.P_Edycja_Zmiany_odpisu_DOK name their caller as "piece 13". That label tells a reader nothing and cannot be searched for. The comments should name the real caller, PerformGUI, so readers can trace who runs Wczytaj_OLD_do_kor and when.

The summary on Wczytaj_OLD_do_kor says "piece 13" runs it whenever the inventory number is left. It also says "piece 13's checks of the corrections" compare against the helper amounts it fills. The same label appears in Wczytaj_dane's summary, including the part about who builds MiesSezon back from v_01..v_12. "Piece 13" is not a name anyone can search for. The member that does these things is probably PerformGUI, so the comments should say PerformGUI.

I am changing only the caller's name in these comments. The rest stays as it is: what the task reads (AMNKaSTra for the entered month), the v_pom names, the RR+K meaning, and the DataInitialize path for a modified document. Other summaries in this namespace probably use "piece 13" as well. I need to search the folder and replace each one. Before I do, I should check that PerformGUI really does the leave-field dispatch and the correction checks, so the new wording is true. Nothing here changes behaviour, so there is nothing to test beyond a successful build.